When the constructor receives a null name or a null XT name, the exception is swallowed and every field after that point stays at its default, so active state, MS list details, lock and the rest are silently lost. A missing name should not wipe out the other data.

Right now the constructor sets the fields one after another inside a try/catch that swallows everything. Calling Trim on a null _Name or _xtName throws. The catch hides the exception, so everything after the failing line is never assigned: ActiveState, XTName, the MSList fields and the later ones. The comments even say this is how it behaves. That makes it easy to end up with a half-built object that looks valid but is missing data that has nothing to do with the name.

I'll check each of the two strings for null before trimming. When one is null, its Value is left as it is and the code goes on to the next field. I'm keeping the try/catch, because other assignments could still fail, but I'll reword its comment since null names no longer reach it. Substituting an empty string for a null name is possible, but leaving it unset avoids inventing a value. A test should build the object with a null name and a null XT name, then check that ActiveState, the MSList fields and the last parameters are still set.